On the customer card form, saving a new document or deleting a selected one completes and shows its success message, but the document list grid keeps its old contents. The user has to reopen the form or reload to see the change. The list should update right after a save or a delete.

When a document is saved, the code clears txtdokacik, txtdoktip and txtdokid and calls Msg.Mesaj with "Kayıt İşlemi Tamamlandı ...". The delete branch runs the DELETE command using the DOKID from GridViewDokumanListesi, closes Baglan and shows "Doküman Başarıyla Silindi ...". Neither path reloads the grid's data source, so GridViewDokumanListesi goes on showing rows from before the change. A deleted row can still be focused and acted on, which probably leads to errors or a delete of a row that no longer exists.

The form already has DokumanGetir, which I take to be the routine that fills the document list, so I will call it in both places. Each call goes after the database work is finished and before the success message, so the grid is current when the user sees the confirmation. In the delete path that means after Baglan.Close(). I still need to check whether DokumanGetir opens Baglan itself, so the calls do not collide over the connection. To test, save a document and check that it shows in the grid straight away, then delete it and check that its row is gone.